The Operations flags used by the toolbar attributes have been renamed. Deletion is now Operations.Remove, pasting is Operations.Past, and the "no operation" marker is Operations.None. The fee-template toolbars in this module still use the old names, so the module no longer builds against the current enum. Every toolbar here should compile again against the new names and keep the same buttons it had before: create, save, delete, copy, paste, the secondary create and delete, and buffer. Users should see no change in what each toolbar offers.

These classes declare their buttons through a ToolBar attribute that takes a bitwise OR of Operations flags. The classes are ToolBarFeeTemArgs, ToolBarFACTemplate, ToolBarFee, ToolBarFeeItem, ToolBarFeeTemplateMid and ToolBarAssortDetail. Today they combine Operations.Delete and, on some of them, Operations.Paste with Create, Save, Copy, Create1, Delete1 and Buffer. The enum now spells deletion as Remove and pasting as Past, so those two references no longer resolve. I don't know why the paste member is spelled "Past". I take it as given rather than adding an alias.

The fix is to swap the names in place. Delete becomes Remove and Paste becomes Past, and every other flag in each attribute stays the same. I considered putting Delete and Paste back on the enum as obsolete aliases with the same values. That would avoid touching call sites, but it leaves two spellings for one button. The other modules already take the new names: the machine toolbars move to Remove and Past, and the assort toolbars move from 无 to None. Aligning this file with them is the consistent choice.

The flags to watch are Create1 and Delete1, which have similar names. I keep them unchanged, although the other modules don't use them at all, so they give no example either way. I'm assuming they still exist on the enum as they are, and the build will confirm that. I also need to check whether anything in this file uses the old 无 member the way the assort module did, and rename it to None if so. The rest of the project probably has more references to Delete, Paste or 无 that need the same rename. A project-wide search should find them all.

A test, or at least a manual check, should confirm that each toolbar shows the same buttons in the same order as before. In particular, delete and paste should still appear and still fire their commands. That matters if the numeric values of the renamed members shifted, since bitwise combinations would then pick different buttons. A reflection-based check could read the ToolBar attribute on each class and assert the expected flag set. That would pin down, for example, that ToolBarFeeItem still carries Create, Remove and Buffer.